The AMT password check accepts characters outside printable ASCII, such as control characters or accented letters, even though the device cannot use them. Such passwords should be rejected with the usual invalid-password message. A valid password should return an empty message, not text left over from an earlier failed check.

Right now the validation method runs its earlier checks, then rejects only ':', ',' and '"' through IndexOfAny. Any other character gets through, including control characters, DEL and anything non-ASCII. On success it returns _amtPasswordReturnMessage unchanged. That is a field, so if an earlier call set it through SetInvalidPasswordError, a later valid password comes back as true paired with a stale error string.

I'll loop over amtPwd and reject any char below 32 or above 126, which is the printable ASCII range, space included. It returns false the same way the other checks do, through SetInvalidPasswordError(possibleFailMessage). An explicit range test is clearer than a growing exclusion list, and it catches surrogates and other multi-unit characters one char at a time. Before returning true I'll clear the field to string.Empty. Tests should cover a tab, a DEL (127), an accented letter, space and '~' at the bounds, and a valid call made right after an invalid one returning an empty message.